The IOC container setup in the wpfcoretest namespace has stray redundant parentheses around two `typeof` arguments: the registrations of `IIMDbIItemStore<IMovieBasic>` and `IIMDbIItemStore<IMovieDetail>`. The neighbouring registrations are written without them. This is a cosmetic inconsistency that IDE analyzers flag, and it makes the registration block harder to scan. The registration code should read uniformly and compile to the same behaviour, with no changes to which types are registered or to their singleton lifetimes.

The registration block calls `Container.Register(serviceType, implementationType, LifetimeType.Singleton)` for each service. Two of these calls wrap the first argument in an extra pair of parentheses, `(typeof(IIMDbIItemStore<IMovieBasic>))` and `(typeof(IIMDbIItemStore<IMovieDetail>))`. The surrounding calls, such as the ones for `ISysTray`, `IAppSettings` and `IWatchProvider`, pass `typeof(...)` directly. The parentheses have no effect on the expression, so this is noise that analyzers report as a redundant-parentheses hint. I will drop them so both calls match the rest of the block. The implementation types `InMemoryIMDbMovieBasicStore` and `InMemoryIMDbMovieDetailStore` and the singleton lifetime stay exactly as they are.

As part of the same cleanup, another file in the project has a `using wpfcoretest;` directive even though its code already lives in `namespace wpfcoretest`. That import is redundant, and I will remove it too. No behaviour changes, so there is no new logic to test. A build should still succeed. Resolving both store interfaces from the container should still return singleton instances of the same in-memory store types, and a quick startup check would confirm that.